In the old front end, the research screen cannot be fully used with real touches. The equipment purchase and upgrade buttons inside a research tree do not react when tapped, and the close button on an opened upgrade tree does not bring the unlock tree back. The upgrade-tree tests hide this because they call the buttons' press handler directly instead of tapping. Players need to be able to buy a drone, buy its upgrades and leave an upgrade tree by touch alone, and the tests should go through the same touch path a player does.

Today the two tests in J19_OldUpgradeTree drive the buttons with SendMessage("OnPressed") on the purchase button, the upgrade button and the MP5 node. That proves EquipmentPurchase, EquipmentUpgrade and the node react to OnPressed, but not that a touch ever gets there. A player's touch goes through FrontEndInputManager, which raycasts from the front-end camera against m_FrontEndLayers, and that mask currently holds only the "FrontEnd" layer.

That is where I think the problem is. When the research trees sit under the research-tree container, something probably moves them onto the "UI" layer (I believe the container's Start does this), so the raycast never hits them. Even when it does hit a collider that has no FrontEndButton, the manager only sends OnChildColliderPressed upwards, and EquipmentPurchase and EquipmentUpgrade listen for OnPressed. So I plan two changes in the input manager: add the "UI" layer to the mask, and on a touch END over a collider without a FrontEndButton also send OnPressed to that collider, with DontRequireReceiver so plain colliders are unaffected. I am keeping the existing OnChildColliderPressed call because other receivers may depend on it. The alternative is to give every tree button a FrontEndButton and route presses by name, but the purchase and upgrade components already answer OnPressed, so that would mean a second path for the same thing.

The close button is a separate gap. ResearchTreeScreen already sorts button presses by name, but it has no branch for "CloseUpgradeTree", even though OnCloseUpgradeTree exists. I will add that branch so a FrontEndButton named CloseUpgradeTree calls it. I will need to check how FrontEndButton presses reach the screen, probably upwards from the button's object, and build the test's button as a child of the screen so it follows that route.

In the tests, a small CreateInput helper will create the FrontEndInputManager and a front-end camera at z = -10, and taps will go through J45_OldFrontEnd.Tap, which I will make internal so it can be reused. Taps work by screen position, so each button needs a BoxCollider and a position of its own. The purchase and upgrade buttons will sit at -2 and +2 on x. The tree has to be parented under GameData.GetResearchTreeContainer() so it really ends up on the UI layer, otherwise the mask change is never tested. In the second test the nodes go on the FrontEnd layer, each at its own x position. Opening an upgrade tree probably plays a camera animation, so I will add a FrontEndAnimations with an animated camera node to keep that step from failing.

For edge cases: the upgrade tap that is refused for lack of credits must still open the confirm popup and leave the upgrade unpurchased. After 200 more credits a second tap on the same spot must buy it. Sending OnPressed with DontRequireReceiver means taps on colliders with nothing listening stay quiet.

The tests should pin down the money dropping from 600 to 500 and the drone being owned after the purchase tap, the red text and the "You have not earned enough credits" prompt on the first upgrade tap, 100 credits and damage stat 1 after the second, and, for the research screen, that tapping the MP5 node opens its upgrade tree and tapping CloseUpgradeTree makes the node active again and hides m_upgradeTreeScreenObject.